Curved, lobbed shells ignore a weapon's per-target damage multipliers. A weapon set to do half its damage to armour still does full damage to armour when it fires a curved projectile, although straight projectiles honour the setting. Armour plating on enemy fighters is stripped too fast, and the weapon definitions cannot be trusted to mean what they say. Lobbed shells should apply the weapon's shield, hull and armour shares exactly as other projectiles do. A regression test should show an armoured fighter taking the reduced armour damage before its hull is hit.

ShipProjectileCurved.SetUp first calls the base SetUp, then throws away the base damage information. It builds a fresh DamageInformation of type InitialDoSplash with a 15-unit radius, the full weapon damage times m_damageMultiplier, and no secondary amount. That constructor takes the damage figures, team, effect hint and firing character, but nothing about shield, hull or armour shares. Whatever the base SetUp did with the weapon's multipliers, the curved shell ends up without them. So a WeaponDefinition with m_damageMultiplierArmour of 0.5 still hits plating for the full amount when it fires shells.

The smallest fix keeps the curved shell's own damage information and calls SetMultipliers on it straight after construction. The values come from GetDamageMultiplierShield, GetDamageMultiplierHull and GetDamageMultiplierArmour on m_weaponDefinition. I could instead stop replacing the base information and only change its type and splash. But the comment says the replacement is meant to drop the secondary amount and use full damage, so I would rather leave that choice alone and just carry the multipliers over. Other projectile types that build their own DamageInformation probably have the same gap. They still need a look, but this change only touches the curved shell.

For the test I need a weapon that fires curved shells. Mortar can reuse Cannon and swap in a prefab that carries ShipProjectileCurved. That component needs an effect scaler and its rotate and offset transforms, or SetUp will fail when it resets m_offsetTransform and rolls m_rotateTransform. The armour multiplier on that mortar is 0.5. The fighter needs armour plating. Rather than write a second prefab builder, I give FighterPrefab an optional callback that receives the GameObject and its DamageableFighterShipHull. The existing callers stay unchanged. The plating is a sphere of radius 7 on the enemy layer, a little wider than the radius-6 hull, so shells reach it first. It carries HullArmourPlatingNonPlayerShip with 8 starting health, its own hit audio event "ARMOUR_IMPACT", and m_mainHullDamageable pointing at the hull.

Hits on plating and hull spawn impact and explosion effects and run damage flashes. The shared test systems object therefore probably needs the flash catalogue and a CommonObjectPoolReferences with a prefab for each effect field it uses. Adding them to the common setup keeps the existing tests working and lets the new one run without exceptions. I will register each effect name through a placeholder prefab, not pick only the ones I think the shells touch. A missing reference would show up as an engine exception, and the test asserts there are none.

The numbers are chosen so the counts reveal the multiplier. Each shell does 8 before multipliers. At half damage to armour, two shells of 4 strip the 8-point plating. The 40-point hull then takes five shells of 8, assuming the hull share stays at 1 by default. Without the fix, a single 8-point shell would strip the plating, so the armour impact count would be 1, not 2. The test waits for the hull's IsDestroyed, with a generous frame budget because shells are slow. It then asserts two ARMOUR_IMPACT events, five HULL_IMPACT events and an empty exception list.

Edge cases: if a shell's splash reached both plating and hull, the counts would drift. The tight geometry and the counts will show whether damage lands where I expect. Tagging follows the existing pattern: press space, look at the fighter until it is tagged, press space again to fire.